On the intervention planning creation screen, two things go wrong. A quick double tap on the submit action can save the same planning entry twice. Separately, the "type of pointage" and "hourly rate" pickers sometimes show no selection, or show a stale one, when the screen opens. Submitting from that state can also fail because the selected index does not match the list the picker currently holds. The result should be one save per submit, pickers that reliably open on the default or the intervenant's own rate, and a submit that never fails because of a mismatched selection.

The two loaders currently build the option lists on a background task. They also write `TypePointageIndex` and `TauxHoraireIndex` from that background thread, before the list is published. Only later do they marshal to the main thread to assign `TypePointageDataSource` or `TauxHoraireDataSource` and raise the index change. In the hourly-rate loader the index is even reassigned inside the loop, to the position matching `Intervenant?.TauxHoraireId`. So the index property changes off the UI thread while the bound picker still holds the old data source. A binding that reacts to the setter can apply an index against the wrong list or drop it. The existing comment admits the setter runs early and counts on the later raise to fix things up. That is fragile.

I want the index computed locally and assigned on the main thread, right after the data source. For pointage it is always 0. For the hourly rate I keep the position in a local variable during the loop and assign it inside the `BeginInvokeOnMainThread` callback. Data source and index then change together, in that order, on the UI thread. I keep the explicit `RaisePropertyChange` call; it is probably redundant if the setter raises already, but it does no harm. I considered only raising the property again without moving the write. That leaves the cross-thread write in place, so I reject it.

Submit is an `async void` override that does its work inside `Task.Run`. Its own doc comment says it has no re-entry guard, unlike the base. A second tap while the first save is running starts another full save. I add a `_submitting` field: return early if it is set, set it before the `Task.Run`, and clear it after the await. Submit is invoked from the UI thread and the check and set come before the first await, so a plain bool is enough and no lock is needed. One gap remains. If the work inside `Task.Run` throws, the flag is never cleared and later taps are ignored. I should check whether the body can throw before deciding if a try/finally is needed. On success the screen navigates back anyway.

Submit also indexes into the data sources with only a `> -1` check. If the user submits before a loader has published its list, `TypePointageDataSource` may be null or shorter than the index, and the lookup throws. I tighten both conditions so the index must also be below `DataSource?.Count`. A null list makes the comparison false, so the selection is simply treated as unset and the related object stays null. That matches what happens when the placeholder with tag -1 is chosen.

Tests should cover these cases:
- Two rapid Submit calls produce exactly one save.
- After both loaders finish, `TauxHoraireIndex` points at the intervenant's rate, or 0 when there is no match or no intervenant.
- `TypePointageIndex` is 0.
- Submitting before the lists are loaded, with a leftover index, completes without throwing and saves no pointage type or hourly rate.